Several local names in the skill-data lookup code say little or mislead. The parser's input string is called "context" when it is plain table content, and the per-formula level map in GetXmdsSkillData is just "dic". This makes the code harder to read and review. The request is for clearer names only, with parsing, lookups and error logging behaving exactly as they do now.

DictoryParserValue takes a VALUE string such as "{10,20,30}". It blanks out the braces, splits on commas and fills a dictionary keyed by index from zero. Its parameter is named "context", which suggests some ambient state rather than the text being parsed, so I'll call it "content". In GetXmdsSkillData the dictionary pulled from mSkillData by formula ID is called "dic". It really holds the values for each level, read at lv - 1, so "levelValues" says what it is. Other loaders in the project are getting the same treatment (des to resultID, num to roll, array to parts, q to row, hm to sceneTable), so this fits that cleanup.

These are private locals and a parameter, so no callers need to change. The rename has to be complete, including the Replace and Split chain and both TryGetValue calls. The out variables keep their declared types and initial null and 0. The log message text and format stay as they are. A test should check that "{10,20,30}" parses to 0:10, 1:20, 2:30, and that GetXmdsSkillData returns the value at lv - 1. It should also check that a missing formula or level still yields 0.